Starting a quest with a helper monster from another player is clumsy. The quest-start call requires the support monster argument even when there is no helper. Its parameter names don't match the "helper" and "raid" terms the game uses elsewhere. So a new helper-selection screen can't start a quest cleanly by naming the raid argument on its own.

Right now StartQuest takes a required nullable int called supportUMonsterId, then optional participationMode and uRaidId. It copies them into QuestStartModel as SupportUMonsterId, RaidParticipationMode and URaidId. The new helper-select panel passes helper.UMonsterId positionally and then wants to pass only the raid id by name. Callers without a helper still have to write null explicitly. The current names don't say that these arguments belong to raids. I'll give the helper argument a null default and rename the parameters to helperUMonsterId, raidParticipationMode and raidId.

The model's property names stay as they are, because they're probably bound to the server contract. Renaming optional parameters breaks any caller that passes them by their old names. Positional calls keep working since the order doesn't change. I still need to search the project for named uses of participationMode, uRaidId and supportUMonsterId. A test should check that each argument ends up in the matching QuestStartModel field, and that the helper stays null when it's omitted.